Across the AI and gameplay scripts, a random or distance value is often stored in a throwaway local and then copied straight into a field on the next line. Those two-step assignments should become a single direct assignment. This is cleanup only, and behaviour must not change.

In AIMan, the setup that starts ChangeState computes UnityEngine.Random.Range(8, 28) into a float `a` and then copies it into timerInhale. Later, the chase logic puts Vector3.Distance between player and transform into `distance` and copies it to distFloat. Neither local is used again, so each is noise. I'll assign the call results straight to the fields. The same pattern repeats in AIWoman, AILeather, MonsterGirlAI, Health, DetectLight, CreepyGirl and ShadowAI, so I'm doing them together for consistency.

The one subtlety is types. Random.Range(8, 28) is the int overload, and `a` being a float already meant an int-to-float conversion. Assigning directly to timerInhale gives the same value, provided timerInhale is a float. That still needs a look, but the result matches either way. The ordering of the reads of distFloat also stays the same. There isn't much to test beyond a compile check. A smoke test should confirm the inhale timer still lands in 8..27 and that distFloat tracks the player distance each frame.